The data source code does not build because it points at type names that are not there. The source-type enum it expects, the way it casts a data source's Type, and a few unused namespace imports do not match what the project defines. The MSSQL data source path needs to compile again and to keep writing the same Type value to tbl_DataSources.

This file builds its data source model twice, once for the schema pass and once for the refresh. Both times it sets Type to (int)DataSourceType.MSSQL and pulls in members with "using static BLL.Process.DataSource.DataSources". The source-type constants really live on BLL.Process.DataSources.Types, and sibling code already reads from it: form saving uses Process.DataSources.Types.MSSQL, and the upgrade code compares against DataSources.Types.MsOlap. So I'll repoint the static import to BLL.Process.DataSources and set Type from Types.MSSQL in both initializers. The entity's Type is an int, and the assignment needs no cast, which tells me Types.MSSQL is probably an int constant.

I'll also drop the imports this file probably doesn't use: BLL.AdvanceSetting, BLL.Model and BLL.Process.Row. That needs a quick compile check, since any of them could still be feeding a type here. The important thing to pin down is that the stored Type value doesn't change. Otherwise existing MSSQL rows would be read as a different source kind. The tbl_DataSources comments map DataSources.Types.MSSQL to db_table = 2, so a test should check that a data source created or refreshed through this path gets Type 2. AutoRefresh, CollationDefault and Id stay as they are.